The radar code is misspelled as "Rader" throughout the main game, in classes, members and field names such as raderScale. It also sits in the global namespace alongside loosely organized drop and treasure classes. We want the radar spelled correctly everywhere and placed under a proper namespace in the maingame scene. The drop-point view has to keep working exactly as before: positioning, the tappable-range check, and the appear effect. Consistent naming matters for readability and for finding code.

The drop-point drawer reaches the radar singleton in several places. In its update it calls Rader.instance.画面中心からの座標2 with Rader.instance.raderScale.zoomLv to get its local position. It calls ドロップ取得可能範囲内か to switch between tappable and non-tappable mode. 取得範囲内か compares the distance against raderScale.dropSearchRadiusDotLength. Appr checks Rader.instance.gameObject.activeSelf. Because the radar class is being renamed to Radar and moved into the app.scene.maingame.radar namespace, and raderScale becomes radarScale, every one of these references breaks. I need to repoint them.

For this file, a using directive for app.scene.maingame.radar is enough. I prefer that over fully qualifying each call, which the pinch handler does, because this file uses the radar repeatedly and already imports the maingame namespace. The behaviour should stay identical: the same methods, the same zoomLv argument, and the same strict less-than comparison against the search radius. I'll also leave the local variable raderPos and the typo in chnageToTapableMode alone, since they are not part of the radar API rename.

The other call sites (breadcrumbs, the input sequences, the overlay effect, and the drop manager now renamed ViewManager under radar.target.drop) need the same treatment. After the change, the project should compile. A quick check in play should confirm that drops still position correctly and become tappable inside the pickup radius.